Several switch defaults in this form bind the not-implemented exception to a local variable named NotImplemented, only to show its message once. This is a small readability cleanup to match the simplification being done across the Administration forms. The message box should look and behave the same as it does now.

In two switch statements, the default branch creates a NotImplementedException and stores it in a local typed as Exception named NotImplemented. It then passes that exception's Message to MessageBox.Show with Application.ProductName as the caption. The exception is never thrown, and the existing comment says so. The local adds nothing: it is read once, its PascalCase name looks like a type or member, and it can clash with another local of the same name elsewhere in the same method. The same kind of cleanup is going into other forms, where string.Format on a constant and one-use message locals are being inlined.

I will build the exception inline and read its Message right in the MessageBox.Show call. Throwing it instead would change behaviour, so that is out. Writing out a literal string would lose the framework's localized default text. The caption and the break stay as they are, and the comment above the first default still holds. The result should be a message box with exactly the same text and caption as before.